In DisplayName, the array that holds the configuration version split on dots is named `minor`, yet it holds every part of the version, not just the minor component. That misleads readers. Rename it so the name says what it holds, with no change in behaviour.

DisplayName splits `configuration?.Version` (or an empty string) on '.'. If there are fewer than two parts, it uses the raw version as the release line. Otherwise it joins the first two parts, which is how the UT11 label reads "1С: Управление торговлей 11.5". The local holding the split result is called `minor`, but index 0 is the major number and index 1 the minor one. The name suggests something the array isn't. Renaming it to `versionParts` fixes the wording only. The length check, indices and fallback stay exactly as they are. Other services get the same cleanup of cryptic locals, such as `s` and `p` in EdoService.

Edge cases stay as they are. A null configuration or an empty version gives an empty release line, and the trailing Trim cleans up the label. A single-part version passes through unchanged. Existing tests should still pass. A test worth having pins a three-part version like "11.5.20" down to "11.5".